The single-row sheet test checks parsed field values such as the maximum offline time and the initial currency. It should check only that a one-row sheet hands back exactly its one row, and that a sheet with repeated rows is refused. As it stands, changes to column layout or parsing can break a test that is really about row count.

Right now ASingleRowSheetMustHoldExactlyOneRow builds storage from a one-row globals sheet and calls GetSingleDataStorage<MetaDataStorageIdleGlobals>. It then asserts that maximumOfflineTime is 3600 and initialCurrency is 50.0. Those checks depend on how GlobalsHeader maps columns to fields. That is a parsing concern, so the test can fail for reasons unrelated to the exactly-one-row rule it is named after. I could keep the value checks and add more, but that only deepens the coupling.

Instead I'll keep the list that Sheet returns and assert with Assert.Same that the storage gives back that very node, one[0]. This pins down that the sole row is what comes back, whatever its contents. It also assumes Storage keeps the parsed nodes rather than copying them, which I still need to confirm before relying on identity. The repeated-row half stays as it is: two rows must throw InvalidOperationException.